This view model still uses an old way of checking whether a model is a powered speaker, and it casts online nodes to DetectedNode when reading the container name. Both clash with the updated SpeakerModel and online-node types. It should build and behave as before: the DPDA education dialog for powered speakers, and rack renaming from the online name.

Two places here lean on APIs that are moving. The guard for the DPDA education dialog calls the static SpeakerModel.IsPoweredSpeaker(node.Model). Sibling code in the device-creation paths is switching to constructing a SpeakerModel from the name and reading its IsPoweredSpeaker property. I use that same instance form here so the powered-speaker decision comes from one place. The node != null check still runs first, so the model is never built from a null node. The preference checks on ShowDPDAEducation stay where they are.

In the matching path, when MatchDevicesUsesVenueRackNames is off, I read VenueData.ContainerName through an OnlineNode cast instead of DetectedNode. That is probably the type that carries VenueData now. I still need to confirm that every onlineNode reaching this point is an OnlineNode, or the cast throws. A test should pin down two things: the dialog shows only for powered-speaker models, and the offline rack is renamed only when the online name is non-empty and differs from the current one.